When a PDF page has no media box, the page reader falls back to a default region named `PdfRegion.gxx`. The name is unclear: nobody reading the getter or its comments can tell that the fallback is a letter-size page. The fallback, and the comment describing the art/crop/media fallback chain, should name the letter region plainly (`PdfRegion.LETTER`), so the default is obvious. Behaviour must not change.

Today `getMediaBox` asks `pdfReader.getBoxSize(pageNumber, "media")`. If the result is null it returns `PdfRegion.gxx`, so the getter never returns null. The crop-box getter falls back to `getMediaBox`, and its comment describes the chain art, then crop, then media, then `gxx`. In `PdfRegion`, `gxx` is only a static property that returns `LETTER`. So pointing straight at `LETTER` gives the same object and the same result. This is purely a naming fix.

I could keep `gxx` and just document it better, but `PdfRegion` already exposes `LETTER` and `PORTRAIT_LETTER`, so a third alias adds nothing. I'm removing `gxx` and moving its doc comment next to `PORTRAIT_LETTER`. That means every caller has to switch in the same change, or the build breaks. This includes:
- the stamper's media-box fallback
- the smart-worksheet bounding box, which uses the region's height in its offset arithmetic
- the stamped continuation model's header and row boxes

Nearby unclear names such as `PdfPoint.gyd` get the same treatment, becoming `ORIGIN`. I'll search the project for any other uses of `gxx` I haven't caught. A test should check three things:
- a page with no media box yields a region equal to `PdfRegion.LETTER`
- a missing crop box still falls through to the media box
- the offset calculations, for example 792 − 700 − 36 + 1 = 57, come out unchanged